The shop data class no longer builds alongside the rest of the code. Garage, shop and purchase code refer to helmets, torsos and legs by name (cosmonaut, carbon, the Halloween set, the Xmas and winter outfits and so on) and to the start of the coin-pack purchase range, but this class provides neither. It also imports namespaces that no longer resolve. The named outfit items should map straight to their equipment ids so they can be looked up in the equipment table. The coin-pack start should point at the first coin pack. The file should compile cleanly.

Right now the class has a purchase-id enum that ends at CANDY2, with no name for where the coin packs begin. It has the PartType enum (top_part, bottom_part, cockpit) and the static AllEquipComplect dictionary keyed by int equipment id. Nothing gives the individual outfit pieces a typed name. The file also imports RC.Level.Managers, RC.Notifications and RC.Loot. Nothing in the parts I'm touching uses them, and they probably don't resolve any more, so I'm dropping them and keeping RC.Level and the other imports that are still needed.

The main gap is a typed name for each helmet, torso and leg item. I'm making each enum value the equipment asset id itself, the key in AllEquipComplect, so a cast to int gives the dictionary key directly. The alternative is a plain sequential enum plus a separate lookup table. That adds a second place that can drift out of sync, and every caller would have to go through it. The new cockpit id constants in GarageCockpitSelectionController already work the same way, as raw ids, so this matches them.

For the values, the code already uses certain ids: 119–124 for the classic helmets, 160–165 for hitech, astronaut and cosmonaut torsos and legs, and 199 for the horned helmet. It also already uses ids for the carbon and starter-pack pieces and the Halloween lists. Those I reuse exactly. helmet_halloween_halloween takes EQUIP_HALLOWEEN_HERO_HEAD, which has to be a compile-time constant on this class for the enum initializer to work. I should confirm that, and the same for EQUIP_HALLOWEEN_HERO_CABIN, which the cockpit ids use. The pieces with no id anywhere in the code (xmas, swat, airforce, the winter set, dino, alien and others) get consecutive ids from 700 to 734. The two Xmas cockpits then continue at 735 and 736.

The real risk is collisions. C# accepts duplicate enum values silently, but two items sharing an id would clash as keys in AllEquipComplect. I have to check that nothing already loaded uses 700–736. I also have to check that the equipment assets actually carry these ids, or lookups will simply miss. The starterpack legs at 268, next to torso 264 and helmet 263, look irregular, but I'm keeping the id the code uses rather than guessing.

For the purchase enum, COINS_PACK_START is an alias equal to COINS_PACK_1. It goes last, after CANDY2, so no existing member shifts value. An alias does have side effects, though. Enum.GetValues returns that value twice, and ToString on it may return either name. Any code that turns this enum into store product ids by name, or loops over all values to register products, needs a look so it doesn't register the first coin pack twice or under the wrong name.

A test should check that every outfit enum value is distinct and does not overlap the cockpit constants. Once the equipment data is loaded, each value should be a key in AllEquipComplect. It should also confirm that COINS_PACK_START equals COINS_PACK_1, that the existing purchase values are unchanged, and that the project compiles with the imports removed.